Three IDE detection routines give wrong answers. On a machine that has only an Express edition, such as VB 2008 Express, the minimum-IDE lookup never reports that Express edition. The descriptor lookup has no entry for Visual Studio 2022, so it does not return "_2022" for VS2022. The VS 2022 stable-release check rejects releases newer than 17.3.4 whose third part is lower, such as 17.5.0, and does not handle two-part versions such as 17.10. It should accept any non-preview 17.x release at or above 17.3.4, so installers target the right IDE.

The minimum-IDE routine, which the tests reach as GetMinimumVersionOfDevenvInstalled, walks the IDE families in order: 2005, 2008, 2010, 2012, 2013, then 2015. Each family has a full-edition branch followed by three Express branches: Visual C#, VB and Visual Web Developer. Every Express branch tests the full-edition flag, IsVS2005Installed, IsVS2008Installed and so on, not its own Express flag. The full-edition branch just above probably tests that same flag already. If so, these Express branches can never return anything. A machine with only VB 2008 Express falls through the 2008 block and gets a later result or nothing. The fix is for each branch to test its own Express flag, for example IsVBExpress2008Installed. I should confirm that all eighteen of these properties exist with the names I expect. The order stays the same, so a machine with both editions still gets the full edition, because it is checked first.

The descriptor switch maps each VSIDE value to a directory suffix. It stops at VS2019. VS2022 matches no case and keeps whatever directory held before the switch, instead of "_2022". It needs a VS2022 case that follows the pattern of the other cases. The other VSIDE values probably need a check for the same gap, but 2022 is the one the tests cover.

The VS 2022 stable check is the most fragile of the three. It skips empty and preview versions and requires "17" in the string. It then splits on dots and requires the major part to be at least 17, the minor at least 3 and the third part at least 4, each judged on its own. That is not a version comparison. "17.5.0" fails because 0 is less than 4, although 17.5 is clearly later than 17.3.4. The guard only checks that there are at least two parts, yet the test reads versionSplit[2]. So "17.10" throws an index error instead of returning true. I could repair the part-by-part test by hand, comparing major, then minor, then build. The framework's Version type already orders versions correctly, so I will construct a Version from the string and compare it with a Version of 17, 3, 4.

The two-part case works out with Version. "17.10" parses with an undefined build, which compares lower than any defined build. But 10 is greater than 3, so the minor part already decides it and the result is true. "17.3" would compare below 17.3.4 and be rejected, which is correct. "17.3.3" is rejected and "17.3.4" is accepted. The existing Length >= 2 guard still matters, because Version cannot parse a single number. Version still throws on non-numeric parts and on more than four parts, much as Convert.ToInt32 threw before. I should check whether the caller or the surrounding code catches that. The loop does not stop after a match and never resets the flag, so one qualifying entry is enough for the result to be true.

Other detection code changes alongside this. The SDK lookups will map 2012, 2013 and 2015 to their own framework versions. MSBuild path lookup will treat 4.5 and later as the 4.0 entry. The framework checks will change in a few places. Those are separate edits, but they belong to the same effort to make every detection path give a real answer.

The tests should pin down three things. With only VB 2008 Express present, GetMinimumVersionOfDevenvInstalled returns VB2008Express. IsVS2022StableVersionInstalled returns true for "17.5.0" and "17.10" and false for "17.3.3". GetDescriptor for VS2022 returns "_2022".